When a user has more than one map on the server and a local save exists, startup sync does not respect which map the save belongs to. Other server maps can be overwritten with the local data, and the wrong map id can end up current. Also, when the server has no scene devices yet, the local scenes are probably never uploaded. Sync should touch only the server map with the same sn, make that map current, and push the local scenes when the server has none.

In HomeMapViewer's startup sync, the loop over the server's map list sets currMapId to each element's MapId in turn. Whenever the local data differs from that element's MetaData, it goes on to push an update. Nothing compares the server map's sn with the local map's sn, so with maps A and B on the server, a local save for A is treated as the update for both. The current id also ends up as whichever map came last. The fix is to skip any server map whose parsed WorldMapData.sn differs from tempMap.sn. Picking the first or last map instead would still be wrong as soon as there are two.

In VRController, the scene-device fetch takes the merge branch whenever the result is OK, even when the list is empty. That probably means the path that uploads local scenes never runs on a fresh server. Requiring a non-empty Data fixes it. Replacing the reference Contains with a SceneSN comparison stops the same scene from being added twice.

The test saves maps A/S1 and B/S2 for user 7108, then starts with a local file for A2/S1 that has one scene, L8. It checks three things. The titles settle at exactly "A2,B", with a short extra wait so a late overwrite of B would still show. The viewer's mapId equals A's id. L8 reaches the server with a positive devicesId.